Redo in the graphic network editor does not bring back the edit that was just undone. After an undo, redo either returns the same earlier snapshot again or nothing at all, and the state being left is lost. Undo followed by redo should restore exactly the networks that were current before the undo, across repeated undo/redo steps.

Today the history holds only the snapshots stored before each change. Undo returns the snapshot at CurrentPos and then steps back. Redo refuses once CurrentPos reaches _data.Count - 1; otherwise it steps forward one and returns the snapshot there. That snapshot is the one the last undo applied, so redo hands back the pre-change state. The state after the newest change is never stored, so nothing can restore it. The history needs to hold the state being left. Only the caller has that state, so Undo has to take it as a parameter, current. On the first undo after a change, when CurrentPos is at the last entry, I store current at the end and step CurrentPos back so the usual return-and-step-back logic still applies. I need to check how Store moves CurrentPos. Passing null keeps the old behaviour.

Redo then has to reach the entry after the one the last undo applied. It looks two positions ahead, reads that entry, and settles one back, bailing out when CurrentPos >= _data.Count - 2. Every caller of Undo needs updating to pass its current networks. A test should check that undo then redo returns the pre-undo state, that chained undos and redos walk back and forth correctly, and that redo at the end returns null.